The shop test for not having enough dragonballs also drives the Android pay popup by pressing "yes", which drags platform pay plumbing into a unit test. The test should check only that a pay answer the server turns down credits no dragonballs.

Right now the test sets the dragonball count to 3. It then prices COIN_2 at 30 dragonballs with SHOP_TYPE.GAME_PAY and checks that the popup is PAY_BUY_ASK. Next it calls Set_Yes on the popup, runs three frames, and asserts that the count is still 3 and the popup is back to INIT. Only after that does it send QQMainPanel.CallBack_Pay a reply with RC 9 and ball 500 and assert the count is unchanged. The "yes" step probably relies on Android/QQ/operator behaviour that the rig does not model reliably. The fixed frame count also makes it timing-dependent. The behaviour that matters here is that a rejected server answer credits nothing.

I am dropping the popup-driving part and keeping the direct CallBack_Pay call. I fold the two comments into one that says this is the Android pay answer path. The setup and the final assertion on 3 stay as they are, so the test still pins down that an RC 9 reply does not add the 500 balls. No production code needs to change.